When the selected time zone offset is negative enough to take the internet time below midnight (for example, a large westward shift applied to an early-morning time), the displayed internet time shows negative components, and pressing send transmits nothing to the controller clock. The time should wrap into a normal 00:00–24:00 clock time, so the display is correct and the frame is always sent.

In gettimeweb_ovf_Tick, worktime is a TimeSpan built from recivedtime plus the elapsed time, and timezonemod is added when strefalicz is checked. With a negative zone the sum can drop below zero, so Hours, Minutes and Seconds come out signed and timeweb shows a broken string. Going over 24 h is also possible, where Hours wraps and the whole days land in Days. In the send path, the existing comment already admits it: a negative worktime makes proto not 7 characters, so the proto.Length == 7 check quietly skips sending. I want to normalise worktime into 0..24 h in both places. Adding it to DateTime.Today and taking TimeOfDay does that for both directions in one expression, and it behaves like the system clock. That is simpler than manual modulo arithmetic, which needs an extra fix for negative remainders. I apply it right after the zone is added and again after the one-second increment in the send path.

The busy-wait on worktime.Seconds - 1 also still needs a look. The test should choose offsets that always cross midnight: +12:45 as the current zone and -12:00 as the target. It should then assert timeweb against now minus 24:45 before sending, and timeclock after sending.